Star rating, level reward and stadium data each repeat the same load logic: use the saved file if its hash checks out, otherwise fall back to the bundled copy, write it back and reset that data's version. The copies have already drifted apart. I want one shared routine for this.

Today `StadiumDataMngr.Load`, `LevelRewardMngr.LoadLevelRewardData` and `SaveMngr.LoadStadiumData` each build the path from `SaveConstants.APP_DATAPATH` and call `SaveUtils.ValidateHash`. When the hash fails, they load the `Resources` TextAsset, call `SaveUtils.SaveData` with it and set a version. When it passes, they read the file with `File.ReadAllText`. The stadium loader also re-reads the file from disk after restoring, where the others keep the string in memory. It also returns early if the TextAsset is null, which the others don't do.

I'll move the read-or-restore step into `SaveUtils` and give it an out flag. The version reset stays with the caller, because each caller uses a different setter and default ("1.0" in two places, `Constants.DEFAULT_DATA_VERSION` in the other), so `SaveUtils` doesn't need to know about `SaveMngr`. The helper returns the data string directly, so the callers can drop `System.IO`. The stadium loader loses its null guard here, so I still need to confirm that every bundled asset ships.

A test should cover two cases. With a bad hash, the helper returns the bundled text, writes it and reports a restore. With a valid hash, it returns the saved contents and reports no restore.